When the settings file can't be created, read or written, the program fails in inconsistent ways. A locked or unreadable file throws before any message appears. A failed creation goes on to read anyway and stacks up several error boxes. A read error leaves the file held open until garbage collection, which is why the tests force a GC in Dispose. In every one of these cases the user should see exactly one message, the program should close cleanly, and the file should not stay locked afterwards.

In readIni the StreamReader is built before the try, so a file held open without sharing throws from the constructor. That happens before the catch that shows "Не могу прочитать!…" and sets errIni = 0. The write path has the same layout: the StreamWriter is created outside its try, so a locked file escapes the handler there too. When a read fails partway, for example on a line past the expected 15, the catch shows the box but never closes sr. The handle lingers, which is why Dispose in the tests calls GC.Collect and WaitForPendingFinalizers. In the startup logic, createIni is followed by readIni without checking errIni, and the repair branch calls createIni twice and then readIni unconditionally. If creation already failed and showed its message, the later calls can probably each fail and show another one.

I'll move each reader and writer construction inside its try, and close sr in the catch when it isn't null. That way every I/O failure goes through the one handler that reports and sets errIni = 0. In the startup sequence I'll guard each later createIni and readIni with errIni != 0, so the first failure stops the chain. I prefer this to wrapping the callers in their own try, because that would duplicate the messages and still leave the reader open.

The tests should count modal boxes that aren't the settings dialog and assert exactly one for each case. A directory sitting at the ini path stands in for a file that can't be made. Holding the file open without sharing covers one that can't be read. Sixteen lines cover a read that fails partway, and opening the file with FileShare.None afterwards proves the reader was released. Opening it read-only while pressing OK in the settings dialog covers a file that can't be written. Each case must also end with f1 disposed. With the handle closed, the forced GC in Dispose can go.